In the character controller's collision probing, the two side-probe origins have swapped names. The point called "top" sits below the player's pivot, and the point called "bottom" sits above it. Anyone reading or tuning the left and right wall checks gets the wrong idea of which part of the body each ray tests. I want the names to match where the points really are, and the per-side checks to read in a clear bottom-then-top order. How the player is pushed out of walls must not change.

Right now the probe setup builds two points on the player's vertical axis. The one named TopPosition is at position.y - 0.2f, below the pivot. The one named BottomPosition is at position.y + 0.4f, above it. The left and right wall checks each cast a 2.0f ray from both points against IgnoreLayers. On a hit, each computes a delta from the hit transform's x, offset by one unit, and the player's x. When the delta is positive for the left side or negative for the right, the check snaps the player out, clamps _Velocity.x and sets _OnLeft or _OnRight. The logic is sound, but the names say the opposite of the geometry. The comment about using "two ray heights so both upper and lower parts of the body are tested" is hard to check against code whose labels are inverted.

The cause is simply that the y offsets got attached to the wrong names. The narrowest fix swaps the names on the declarations rather than the offsets. BottomPosition becomes position.y - 0.2f and TopPosition becomes position.y + 0.4f. Then every ray that wants the upper probe says TopPosition and every ray that wants the lower one says BottomPosition.

I also rename the RaycastHit2D locals to match the height they now use. The left hit cast from the lower point becomes LeftRaycastHitBottom, and so on, and I order each side bottom first, then top. The explanatory comment moves to the first side check so it still introduces the pair. I could instead leave the names alone and just fix the comment, or swap the numeric offsets. Leaving the names wrong keeps the trap in place. Swapping the offsets would silently change every other use of these two variables. Renaming keeps the numbers where they are and fixes the meaning.

For the side checks, behaviour should come out identical. Before, the left side casts from y - 0.2f first and then y + 0.4f. After, it casts from y - 0.2f (now BottomPosition) first and then y + 0.4f (now TopPosition). The same holds on the right. The ray lengths, layer mask, delta formulas, sign tests and velocity clamps stay the same, and evaluation order by actual height stays the same. The pushes therefore accumulate the same way, including the case where both rays on one side hit different tiles and the second push adjusts on the already moved position.

What needs care is the code between the probe setup and the side checks. The floor and ceiling logic around _OnCeiling probably reads TopPosition or BottomPosition too. If it does, swapping the declarations changes which height those rays start from, and I need to decide case by case whether such a use was written against the old wrong labels. If so, I swap that reference as well so the ray keeps its current origin. If it was written against the intended meaning and was buggy, I fix it deliberately and note it. I'll go through every reference to both names in the method before settling this. No other file should depend on these locals.

A test should pin the side behaviour. Place the player next to a wall tile whose pivot is within one unit on the left, and again on the right, at a height where only the lower probe hits, then only the upper, then both. Assert the resulting x position, the clamped sign of _Velocity.x, and the _OnLeft or _OnRight flag match what the current build produces. I'd add the same before-and-after comparison for landing on ground and bumping a ceiling, so any floor or ceiling use of the renamed points is caught.